Configurations that the joint configuration comparer treats as equal can get different hash codes. Values that straddle a rounding boundary, the same joints inserted in a different order, or a zero tolerance all cause it. Dictionary and set lookups keyed on configurations then miss matches. Equal configurations must always hash alike.

Right now `GetHashCode` walks the configuration in enumeration order, folding in each key and `Math.Round(kvp.Value / m_Tolerance)` with a multiply-and-add. That breaks the hash contract in three ways. Rounding to a tolerance grid splits values that `Equals` (via `CompareTo` within the tolerance) considers the same, such as 0.0049 and 0.0051 at 0.01. The multiplicative chain depends on insertion order. And a zero tolerance divides into infinity or NaN. No grid rounding can fix the first problem, because any bucket boundary separates some pair of near-equal values.

So I drop the values from the hash and keep only what equality must agree on exactly: which joints are present, and whether each value is cleared. I'm assuming cleared means NaN, which I still need to check in `CompareTo`. Each joint contributes `Key.GetHashCode() * 23` plus a NaN flag. I combine these by addition so the order does not matter, and the multiply sits in `unchecked` so it wraps instead of throwing. The `hash +=` accumulation is outside that block, so whether it can overflow depends on the project's overflow-checking setting, which I should confirm. The cost is more collisions between configurations that differ only in values, and that is acceptable. Tests should pin down that values across a rounding boundary hash equal, that reordered insertion hashes equal, and that zero tolerance works.